The grass placement tests are hard to read. Every placing mode and filter value is written with its full nested enum path, and that path repeats in the attributes, signatures and helpers. The density checks are long hand-written loops with running totals, the XML doc comments on private helpers are heavy, and the test names are long sentences. Like the tree, texture and mesh tests, this class should be shorter and read the same way: compact names and comments, and one-line aggregate assertions. The tests must still check the same placement behaviour, so nothing real is lost.

The grass test class places grass with PopulateTerrainWithGrass on a 100 m terrain with 1024 x 1024 detail cells and checks the resulting detail layer. Today every reference to a placing mode or filter is spelled out in full as LBTerrainGrass.GrassPlacingMode or LBFilter.FilterType and LBFilter.FilterMode. That happens in the InlineData attributes, in the theory signatures and in NewGrass, so the attribute lines become very wide. The sibling test classes for trees, textures and meshes are getting the same treatment. I want type aliases at the top of the file so the attributes read as GrassPlacingMode.Map or FilterType.Area. I prefer aliases to changing the production enums because they touch only the tests.

The constant-influence test carries the most noise. It keeps a long total and an int max, loops over the layer to assert each cell is in 0..4, asserts the max is 4, and divides the total by the cell count. It then repeats a smaller loop for the 2 x 2 km case. With System.Linq, Cast<int>() on the 2D array gives me Min, Max and Average directly. I assert Min equals 0, Max equals 4 and Average is in 1.95..2.05. Pinning the minimum to exactly 0 together with the maximum of 4 keeps both bounds the loop used to check. For the larger terrain, asserting that the maximum is 16 is enough to show four times the density. I also drop the check that detailWidth equals 1024, because the fixture already sets up that resolution. The name shortens to say the densities go "up to the density".

The noise test still needs the cell-by-cell check that noise only zeroes cells and never changes a nonzero value. That check stays as a nested loop, folded onto one line. The totals become Sum() calls. Sum over ints returns an int, and the layer has at most about four million units even before the 9/10 scaling, so overflow is not a concern. Keeping the noisy sum between 1 and nine tenths of the noiseless sum preserves the point that noise removes a real share of the grass but not all of it.

I am also dropping the Height row from the placing-modes theory. Height placement is still exercised by the patch-fading test, which uses GrassPlacingMode.Height with a half-height ceiling. The remaining rows cover inclination, height with inclination, map matches and mismatches, and both HeightInclinationMap variants. The gentle/steep ramp comment and its geometry stay as they are. That makes the Height row probably redundant, but I should confirm that losing its specific 0..0.12 band check does not hide anything I care about.

The XML summaries on the private helpers SetHeights and HasGrass become single-line comments. The test names get shorter. "GrowTheGrassOnTheGentleOrTheSteepSlope" becomes "PickTheGentleOrTheSteepSlope", and the filter test becomes "KeepTheGrassInOrOut". None of the helpers' bodies or the fixture's behaviour changes, apart from NewGrass taking the aliased type.

The tests should still check the same things. Constant influence must keep its exact minimum and maximum, its mean density within 1.95..2.05, plus the fourfold scaling with area. Noise must only remove grass. Each placing mode must pick the right slope. Fading must cap edge density at 2 or 4. The texture and area filters must keep or exclude the lower half. Disabled grass and map grass without a map must be skipped. After the edit I run the whole class to confirm every theory row still passes.